Some helpers and locals in the UI panel code have cryptic names. Examples are a safe-area measuring method called `Screen4` and a panel rect local called `kprt`. They make the code hard to read and review. Rename them to say what they are, with no change in behaviour.

The panel sizing code has a method named `Screen4`. It takes the screen safe area and converts it into parent-local `lo`/`hi` corners plus per-axis scale factors. It returns false when the area cannot be measured, and `MaxSize` then falls back to `float.MaxValue` on both axes. The name says nothing about what it does or that it can fail. A name like `TrySafeAreaInParent` fits the bool-plus-out-parameters Try pattern and states the frame it returns coordinates in. The doc comment above it already describes this, so the comment can stay as it is. I'm renaming the method rather than only adding comments, because every call site should read clearly.

This is purely a rename. The signature, out parameters and logic stay the same, and `MaxSize`'s cap arithmetic is untouched. I still need to search the project for any other callers of `Screen4`. The same cleanup covers the pet panel's `kprt` local, which becomes `panelRect`. No new test is needed beyond checking that it compiles and that panel sizing and dragging behave as before.